Card payments fail on machines set to a culture that uses a comma as the decimal separator: the amount reaches the terminal as "12,50" instead of "12.50". On the Neoleap terminal, a reply longer than one receive buffer also arrives cut short, which loses fields such as the reference number. Both paths need to work, and tests should cover them.

Neoleap's pay builds its JSON request by string concatenation using amount.ToString() with no culture. Interpay's pay formats with "0.00", also without a culture. Under de-DE, both produce a comma separator. On the Neoleap side, paymentRequest does a single ReceiveAsync into a 4096-byte segment and decodes only result.Count bytes. Anything past the first frame or the first buffer is lost. I'll pass CultureInfo.InvariantCulture to both ToString calls rather than swapping the thread culture around the call. For the receive, I'll loop until EndOfMessage and gather the chunks in a MemoryStream. Enlarging the buffer would not help with split frames. Decoding the joined bytes once, not chunk by chunk, also keeps a multi-byte UTF-8 character that straddles two chunks intact.

For tests, a theory over the "neoleap" and "softpos" standins sets CurrentCulture to de-DE and pays 12.50m. It asserts an authCode comes back and restores the culture in a finally block. A second test pays through the Neoleap standin with a 5000-character txnRefNumber and checks ecrRefNum returns it whole. That length is bigger than one 4096-byte buffer, so it only passes if the reply is read in full.